The uninstall confirmation screen's drawing code is hard to read. The flag that decides whether the card, tag and texts use the "delete" styling is named as if it meant "keep data", which is the opposite of what it holds. The uninstall failure path also sets a bare 26 as the process exit code, with nothing linking it to the rest of the uninstall flow. Please make the naming say what it means and give the failure exit code one shared definition. Nothing the user sees should change, and the exit code value must stay the same.

In `DrawUninstallConfirm` a local named `keepData` is set to `uninstallDeleteData && sizeAccurate`. So it is true only when the user has chosen deletion and the size probe succeeded, and it is false whenever data is kept. Every use follows that meaning. When the flag is true, the code picks "将永久删除全部实例与用户数据", the purge warning note from `BuildUninstallPurgeWarningNote`, the red border, the checked checkbox and the "将永久删除" pill. The comment above it describes the same condition. The logic is correct, but the name says the opposite. Anyone reading the ternaries has to flip them in their head, and someone later could "fix" a branch the wrong way.

The fix is to rename the local to `deleteData` and update the comment to match. I am choosing a rename over keeping the name and inverting the expression and every ternary. Inverting would touch the same lines, would add risk of swapping a string or colour pair, and would make the default-checked case read backwards again. With the rename, each condition stays exactly as it is, so the rendering cannot shift. This is a purely local variable, so no callers or other files are affected.

The second issue is in `RunUninstall`. The catch block sets `Environment.ExitCode=26` on the worker thread before it marshals `UNINSTALL_FAILED` and the detail line to the UI. The comment there explains the threading split: failure sets the code on the worker and success sets 0 on the UI thread. It does not explain why the value is 26. I want this line to read `UninstallFlow.FailedExitCode`, so the value has a name and a single home. Anything else that checks for an uninstall failure code can then refer to the same symbol. I need to confirm that this constant exists with the value 26, or add it. The value is what external callers see, so it must not change. I should also search the project for other literal 26 uses tied to uninstall, because those probably ought to use the same constant.

Edge cases are mostly about keeping behaviour identical. When `sizeAccurate` is false, `deleteData` is false even if `uninstallDeleteData` is set. The screen must still show the locked "为保护数据，本次卸载已锁定为保留数据" wording, and it must not draw the tag. The conditions stay intact under a rename. The hover border colours depend on both `optionHover` and the flag, and they need to come through unchanged as well.

Other files in the form are getting similar tidying in the same pass. The result screen's fonts get clearer names, redundant `(RectangleF)` casts on `RC(...)` go away, and a one-use `center` temporary is inlined. Dropping the casts relies on `DrawUiText` accepting what `RC` returns with the float arguments. I need to check that this overload resolves to the same text layout, so that centred titles and notes don't move.

For tests, the main thing to pin down is that a failed uninstall still exits with 26 and a successful one with 0. The confirm screen should draw the same strings for three cases: size unreadable, delete selected with a readable size, and delete unselected. A rendering comparison would be ideal, but simply checking which strings are chosen for each combination of `uninstallDeleteData` and `uninstallDataSizeError` would catch an accidental inversion.